In panel UID02603E, a lookup run with no column chosen stores the lookup text as the saved column. After switching tabs and coming back, the next lookup then treats that text as a column name. The saved column should stay empty so later lookups still search VART_CODE.

In the branch where no column is chosen, the code searches VART_CODE only by setting LOOKUP_COLUMN_NAME. It then saves both the lookup text and the column into ZZPanels. The column slot gets ZZLookup, though. The comment above that line explains the result. When ACTIVETAB restores the saved values, ZZWebOption is no longer empty. The next lookup then takes the named-column branch and uses the search text as the column name, which is wrong.

The fix is to save ZZWebOption, which is empty in this branch, so the restored state still means "no column chosen." I could save the literal "VART_CODE" instead. That would switch the restored state to the named-column path, and it would no longer follow the default-search route. Saving the actual option keeps the two paths as they are. The comment describing the bug goes away.

A test should run a lookup with no column, switch tabs, and check that the restored column is empty. A second lookup should still search VART_CODE.